"Apply To All Channels" in a TX or RX channel popup does not copy that channel's settings to the other channels. The settings passed to the board carry nothing, so pattern, amplitude, CTLE, DSP mode and enable state are never propagated. Applying to all should copy every setting of the popup's channel to all channels, and the GUI should then show the result.

Today ConfigurationSettingForAllTX and ConfigurationSettingForAllRX are empty structs, marshalled as 1 byte like InstanceParams. The popup handlers build them with no contents, so ApplyToAllTxChannelsAsync and ApplyToAllRxChannelsAsync have nothing from the source channel to send. I am giving the TX struct a PatternConfig, the amplitude int, an embedded AdvancedAmplitude and a txEnable flag. The RX struct gets a PatternConfig, DSPMODE, a CTLE int and an rxEnable flag. The bools are marshalled as I1, like the one-byte bools elsewhere in the file. These structs go to native code sequentially, so field order and sizes have to match the native layout, and I should probably check that against the native header. The header comment also still calls these two structs fieldless, so it needs fixing.

The handlers take the channel from the sender popup and fill the struct from it. After InitializeGUI reloads, they also set IsChannelEnabled on every TX or RX list entry. A test should switch off RX on channel 2 and set a distinctive TX pattern, invert, amplitude and CTLE there. It then applies channel 2's settings to all and asserts every channel matches, including the disabled RX.